The list query handlers filter enum columns by first casting both sides to int or int? before comparing, for example Category, Status, GeoType and BillingType on fee schedules. That noise hides intent and hard-codes an assumption about how the enums are stored. Make these filters compare enum values directly and keep the same results, so the handlers read clearly and stay consistent with one another.

Right now GetFeeSchedulesQueryHandler narrows by Category and Status by casting both the entity property and request.Category.Value / request.Status.Value to int?. It narrows by FilterGeoType and FilterBillingType with plain int casts. Each of these filters already sits behind a HasValue check, so the nullable casts do nothing useful. The int casts only restate what EF already knows when it translates an enum equality. Comparing f.Category == request.Category.Value, and the same for the other three, expresses the intent. It probably produces equivalent SQL as long as the request properties are nullable versions of the entity's enum types. I need to check that before assuming it, because if a request used a different enum type the direct comparison would not compile. If the enums use a string value converter, direct comparison is also the form that translates correctly, whereas the int casts would not.

The same pattern appears in the modifier, CPT/HCPCS, applicability-rule and bundling-rule handlers, so I am tidying those at the same time. While there, I am renaming the terse sf/f search-field locals. Tests should pin down that each enum filter still returns only the matching rows and that an unset filter leaves the query unfiltered.